The backup settings screen loads and saves its configuration ("enabled#dayIndex#path") through the ModuleSetting column of the Version table. That does not match where the application reads the backup configuration at start-up, so changes made on this screen may not take effect at launch. The screen should read and write the same stored backup setting that start-up loading uses.

Right now the form loads its state with "Select ModuleSetting from Version", calls dr.Read() once, and splits the text on '#' into the enabled flag, the day index and the path. btnSaveExit_Click writes the value back with an unfiltered "Update Version Set ModuleSetting=...". The backup configuration is meant to live in the Backup row of tblConfig. DisplayInfo.Read probably loads it from there at start, so this form works against a different store. The fix is to point both the read and the write at [tblConfig].[Value] where [Name]='Backup'. The '#'-separated format and the doubling of single quotes stay as they are, so existing parsing keeps working. I bracket Name and Value because those names may clash with reserved words in Jet SQL.

Edge cases come from the row itself. If no Backup row exists, the update changes nothing and dr.Read() returns false, so the read fails. Something has to make sure the row exists, and the seeding or migration for that still needs a look, along with any other code that reads Version.ModuleSetting. A test should save settings here, then check that start-up loading returns the same enabled flag, day and path, including a path that contains an apostrophe.